The product selection fields in the label layout component editors, and in the label definition editor, no longer build against the current `AddGenericProductSelectionFields` helper, because the compiler can't infer its type arguments at these call sites. The preview settings forms need to compile and behave as they did before.

In the combination preview settings form, `ctx.AddGenericProductSelectionFields(this, ...)` gets its product master expression from `x.Entity.PreviewSettingsCombination.ProductMaster`. It then sets the first returned field's `DisplayWidth` to `Width600`. The helper's signature has probably changed so that the view model and entity types can no longer be inferred from `this` and the lambdas. The call has to name them directly, which here means `LayoutComponentEditViewModel` and `LayoutComponent`.

Other fixes are possible, such as adding an overload or constraining the helper differently. I would rather spell out the type arguments at each call site. That matches what the claim, allergen, composition and serving forms need, and the label definition editor uses `LabelDefinitionEditViewModel, LabelDefinition`. The callbacks, the `ProductMasterSelected`/`VersionSelected` wiring with `PreviewSettingsCombination` and the display width stay the same. The check is simply that the project builds, and that choosing a product and version in the combination preview still updates the combination settings.